Once the defender's brake engages it never releases: after the finger in the middle band is lifted, the brake flag stays on for the rest of play. The brake should hold only while the touch that triggers it is still down, and clear as soon as it isn't.

In the non-attacking branch, the touch loop sets adf.breaked to true when a touch sits between 0.35 and 0.65 of the screen height and jumptime is not below jumptimer. When jumptime < jumptimer, that branch does nothing. Nothing in this path ever sets the flag back to false, so a single qualifying frame latches the brake for good. I want the flag to be worked out fresh each frame. So I read the current value into a local, clear adf.breaked before the touch loop, and let the loop set it again. In the jumptime < jumptimer case I restore the saved value, so the brake is neither started nor dropped during that window, as now. I prefer this to clearing the flag on a touch-ended event. The per-frame approach also covers frames with no touches at all.

The same middle-band check appears twice, probably once for each side chosen by round, and both places need the restore. A test should keep the existing check that breaked is true, with near-zero forward velocity, while the defender's finger is held. After the finger lifts and one more frame runs, it should assert that adf.breaked is false. It should then confirm that a later jump still gives the expected velocities.